This control's SMS features do not work as they should. Sending to members, sending to plain phone numbers, and checking the custom key all create the SMS web service client by its short name, and the compiler does not take that name as the service proxy. These three paths need to use the SMS web service client so that sending and account checks function.

Today three places in this control write `new ExtraService()`: the two send paths that check the SMS account before sending, and the block that runs when `AppParameter.CustomKey` is set and assigns `IsValidateCustomKey`. The code sits in namespace `JiGuang.PersonalEdition.UC`, and that namespace has a child namespace `ExtraService`, which holds `UC_SendSms` according to the main form's menu. C# looks at members of the enclosing namespace before it looks at outer namespaces or using directives. So the short name probably binds to that child namespace and not to the proxy class, and the build fails because a namespace is used as a type.

Renaming the `UC.ExtraService` namespace would fix the clash, but it touches every screen in that folder and every caller. A using directive would not help, because the namespace member still wins. I will qualify the three sites as `cn.lanrator.webservice.ExtraService`. That partial path resolves through the enclosing `JiGuang.PersonalEdition` namespace to the proxy, whose constructor takes its Url from settings. I still need to check other files under `UC` for the same short-name use. To verify, a build should succeed, and each of the three paths should construct the proxy and reach `SmsBalance`, `IsValidateCustomKey` or the send methods.